GridColumn exposes Linkable, Filterable, Required, Clickable, HideFromGroupRow and Sortable as nullable booleans, and ItemType as a nullable int. Every consumer has to handle a null state that carries no meaning. These settings should be plain values that default to false or zero, so callers can read them directly.

Right now GridColumn declares Linkable, Filterable, Required, Clickable, HideFromGroupRow and Sortable as bool?, and ItemType as int?. Any code that reads them must coalesce null or compare against true. An unset column really just means "not linkable", "not sortable" and so on. For those six flags and ItemType I make them non-nullable. That way an unset value defaults to false or 0, and readers can use the value directly. I leave IsDetail as bool?. I haven't confirmed that its null state carries no meaning, so it stays as it is for now.

This breaks other code that uses these properties. Reads through .Value, .HasValue or ?? no longer compile and have to be simplified. Any serializer or mapping that assigns null into these properties needs a look, since null now either fails or becomes the default. In the data-access class, separately, I fully qualify the CommandType references as System.Data.CommandType. That is probably to resolve a name clash. A test should check that a default-constructed GridColumn reports false for each flag and 0 for ItemType.